The call that reads the program name of a channel no longer matches what the controller expects. That method now takes an extra integer input, a level, and returns a longer program name, apparently wide characters. Requests fail or come back truncated until the client-side parameter block matches.

Init for the get-program-name call sets MethodID to M_GetPrgName and declares 7 parameters: channel, automation index, a 260-byte program buffer, a character count, a repeat count, and others set up after these. The controller side now expects a level argument between the automation index and the program. It also returns the program name in a buffer twice as large, probably 260 two-byte characters, so 520 bytes. I bump NumOfParams to 8, describe a level_Head as a 4-byte input like ch_Head and aut_Head, and enlarge program_Head to 520.

A level field probably also has to be added to the struct and its data filled in wherever the call is built. Any code that decodes the program buffer likely needs a look, since it may assume single-byte characters. The parameter order in the struct layout must match the order the controller reads. A test should check a full-length name round-trips without truncation and that the level value is passed through.